The MainWindow code refers to its controls and state through unreadable hash-like field names, such as the one behind the language drop-down and the files/folders flag. This makes the wizard hard to read, maintain and test. The fields should have descriptive names that say what each one holds.

In this file the code works, but every reference reads as noise. The directory filter tests a flag named like c544b55947dc2adfd4cebbb022729a73e. Dispose checks and disposes a container with a similar name. The load handler opens the language drop-down through yet another of these names. Because the fields are declared in the designer partial and are used in the main partial and the tests, I have to rename each one consistently everywhere. Otherwise the build breaks. Here the flag becomes filesMode, the container becomes components (the usual designer name), and the drop-down becomes languageDropDownButton. The filter's behaviour stays the same: in files mode, directories are still skipped.

The tests look up private fields by string through reflection, so the compiler will not catch a stale name there. Their constants and Get calls must be updated to the new names, such as currentStep, conversionType, sourceMode, filesMode, importFolderPath and stopRequested. Running the existing tests then will show whether every lookup still finds its field.